When an engagement report fails, feature gate hits are put back in the queue even when the failure happened before the hits were taken, or after the server already received them. This can re-queue an old batch or report the same hits twice. Hits should be re-queued only when they were taken but never delivered.

Right now, any exception in CallEngagementApiAsync lands in the catch block, and that block always calls RestoreLastDrain on the feature gate service. That is only right for part of the method. If ResolveEngagementApiUrl or other setup throws before DrainHits runs, the restore brings back whatever the last drain was. That batch was probably already sent, so it gets counted again. If SendAsync returns and something later throws, such as handling the response or saving the RegistryKey and token, the server already has the hits. Restoring them then means they get reported again. I'll keep a local flag, hitsPending. It turns true right after DrainHits returns and false once SendAsync returns, and the catch restores only while it is set. I prefer this to moving the restore into separate try blocks because the method's single catch and logging stay as they are.

There are some edge cases. If DrainHits itself throws, the flag is never set. A network failure or timeout inside SendAsync leaves the flag set, so the hits are restored. A non-success status clears the flag before the status check, and nothing throws there, so I still need to check what that branch does with the drained hits. Tests should cover three cases: a failure before the drain does not call RestoreLastDrain, a failure thrown from SendAsync does call it, and an exception after a response arrives does not.